The favorite-setting view wires up its icons with redundant code. When it fills the pet icons and the animal icons, every call on each `icon` first recasts it `as GameObject`, even though the loop variable is already typed as `GameObject`. This is happening across the code base in a general readability cleanup. Removing the casts makes the code easier to read and review, and it stops readers wondering whether a real conversion is meant. What each icon receives must not change: its tap handler, its long-press handler and its call to set the pet or animal icon.

In SetFavoriteParentObjectView, two loops walk `icon_list` with `foreach (GameObject icon in icon_list)`. Inside each one, the code writes `(icon as GameObject).GetComponent<SetFavoriteIconObjectView>()` three times. It assigns `pushed_btn` to `Pushed_Favoritebtn`. It calls `SetFavoritePetIcon(s_model)` in the first loop and `SetFavoriteAnimalIcon(s_model)` in the second. It assigns `long_pushed_btn` to `DisplayDetailController`. The `foreach` declaration already converts each element to `GameObject`, so the `as GameObject` is an identity conversion and adds only noise. This is the same kind of redundant cast I am dropping in TutorialMypageController, where `GetComponent<TutorialBackBtnObjectView>()` is wrapped in an explicit cast to the type it already returns.

The cleanup here is to call `icon.GetComponent<SetFavoriteIconObjectView>()` directly in both loops. I could also fetch the component once into a local and reuse it three times. That would cut the repeated lookups, but it is a slightly larger structural change, and I want this to stay a pure readability edit that matches the one-to-one style of the sibling files. Behaviour is identical. If an element of `icon_list` were not a `GameObject`, the `foreach` cast would fail before the `as` ever ran, so removing `as` cannot change anything.

Nothing else in this file needs to move. No test should see a difference. A quick check that favorite icons still respond to a tap and a long press, and still show the pet or animal image, is enough to confirm it.